The line-address classes in the tuple, range, characteristic and header packages do not build cleanly. Their getContext methods hide the base implementation instead of taking part in it, and they do not line up with the address interface's ITableDesignContext return type. Each line address should override getContext properly so that calls through the base type or the interface reach the subclass's cached context.

Today this tuple line class declares `public virtual TdContext getContext(TableDesignManager)`. That starts a new virtual slot and hides the base method, so a call made through the base type or through the ITdAddress contract never reaches this cached context. The same pattern appears in the range, characteristic, header and tuple-element classes. I am changing the signature to `public override ITableDesignContext getContext(...)` everywhere. That matches the return type that the ITdAddress.getContext explicit implementation in AbstractTdDataCell already uses. It is probably the base declaration too, but I still need to confirm that the base in AbstractTdLineAddress is virtual or abstract with that return type. The body keeps caching one TdContext and ignores later managers. That works because TdContext is an ITableDesignContext, and any caller that needs the concrete TdContext will now need a cast, so I have to check those call sites.

In the equality check I am also spelling out System.Object.ReferenceEquals. Some namespace in scope may shadow `System` members, and the qualified form removes that doubt. The exact-runtime-type comparison itself stays the same. Sibling classes also need their missing fields (context, key, baseFunctionality) declared. A test should call getContext through the base and interface types, check that it returns the same cached instance on a repeat call, and check that lines of different subclasses with identical elements still compare unequal.